When updating a form group fails, for example because the service call throws, the wait/splash form stays on screen and the user is stuck looking at a spinner. The wait form should always close once the update attempt ends, whether it succeeded or failed.

Right now the handler shows the splash via BelteTixMain.Splash.ShowWaitForm, then calls rClient.UpdateFormGroup, reloads FormGroupList through GetFormGroupList, and rebinds formGroupBindingSource. Only after all that does it check IsSplashFormVisible and call CloseWaitForm. If UpdateFormGroup or GetFormGroupList throws, or the binding assignment fails, execution never reaches the close call. The wait form is left open, and any error the user would see ends up hidden behind it.

I'll wrap the service calls and the rebinding in a try and move the visibility check plus CloseWaitForm into a finally. I'm not adding a catch here because I don't want to swallow the exception. Whatever handling exists further up should still see it. I'm keeping the IsSplashFormVisible guard so that closing stays harmless when the splash never appeared. A test should make UpdateFormGroup throw and check that the wait form is closed afterwards while the exception still propagates. It should also check that the normal path still rebinds the list and closes the splash.